Timestamps in reported results are wrong after the seconds. They come out like "15:07:45.45", where the part after the dot repeats the seconds instead of giving milliseconds. The client expects "yyyy-MM-dd HH:mm:ss.fff", which gives three millisecond digits, so this should be fixed for Smart3BT, SpinTouch and the default result stamp. Also, while a Smart3BT test runs, the meter shows only busy with no percentage. It should report how far the test has got.

Every result timestamp is built with the format "yyyy-MM-dd HH:mm:ss.sss". In .NET the run "sss" is read as seconds again, not a fraction, so the text after the dot is just the seconds repeated. That is why the tests expect values like "45.45" and "00.00". The right custom specifier is "fff". The Smart3BT log entries, the SpinTouch results and the default TimeStamp initializer in the result class all share the bad pattern, and the doc comment quotes it, so all of them change together. The meters give only whole seconds, so the fraction will read "000". The SpinTouch and v2/log tests then need to expect values like "15:07:45.000".

In the Smart3BT callback, WLS_CALLBACK_TEST_PROG currently calls UpdateStatus(MeterStatus.BUSY) with no progress, even though Cur and Max are probably already filled in for this case, as they are for the other progress cases. I will pass 100 * Cur / Max, using integer division, as the percentage. Max can be zero, so I set it to 1 first to avoid a divide-by-zero. A test should send a test-progress callback, check that the percentage is reported, and cover the case where Max is zero.